The #region labels in the Welbeza.ALServices web service class carry trailing codes in parentheses, such as "(J1)", "(J2, J3)" and "(J8 - J11)". Nothing in the code explains what these codes mean, and readers of the region list see them without context, which makes the outline noisier and harder to scan. The regions should carry only their descriptive names, like "Package definitions" or "Registered WSDLs". The grouping of the web methods and the descriptive wording should stay the same, and the service's behaviour must not change.

The service class in Welbeza.ALServices groups its web methods into #region blocks: package definitions, processes, activities and transitions, states, timeline and percent done, registered WSDLs, a combined data transfer, review documents, media jobs and sections region, and diagram geometry and type information. Each region name ends with a parenthesised code. Some codes name a single item ("J4"), some a list ("J2, J3", "J12, J13"), and one a range ("J8 - J11"). The class itself gives no meaning to these codes. The names already say what each group holds, so the codes only add clutter to the outline a reader sees when the regions are collapsed.

The fix is to strip the parenthesised suffix from every region label and keep the descriptive text word for word. I considered explaining the codes in a comment instead, but I can't say with confidence what they stand for from this file alone. Keeping them while their meaning is unclear just moves the confusion somewhere else. I'll also leave the region structure and the #endregion markers as they are. Merging or regrouping regions would be a separate decision and would make this cleanup harder to review.

Region directives are ignored by the compiler, so this doesn't affect the WebMethod or SoapHeader attributes, the method signatures, or the generated WSDL. Nothing at runtime depends on the labels. The only thing to watch for is stray whitespace left at the end of a label after the suffix comes off. I should also search the rest of the project for the same J-codes, in comments, documentation or other region names, and decide whether to remove them there too. I haven't checked that yet.

No test can observe this change, because region labels don't exist at runtime. The useful check is that the project still builds and that the service description for ALServiceHeaderValue-protected methods such as CreatePackageDefinition, CreateProcess and CalculateTimeLine is unchanged. An existing contract or WSDL comparison test, if the project has one, should keep passing without edits.